In the shop tests, tapping a row's button in the goods shop or the honor store does not buy that row, so the tests reach into the row component and call its purchase method directly. That skips the path a player actually takes. A fault where a button buys the wrong goods, or nothing at all, would go unnoticed. I want tapping any row's button, in both the goods and diamond-pack list and the honor store, to buy exactly that row's goods. The tests should prove this for rows other than the first.

For the Shop window, the test harness currently only hides TopupRewardDialog. The row templates that UI_Shop clones (the ItemData and HonorShopItemData fields) are probably still placeholders, with no button wired to a purchase handler. As a result, the diamond-pack failure test finds the UI_ShopItemData whose Name reads "鑽石 x 100" and calls OnPurchaseItem on it by hand. The goods and honor tests only exercise the first row. Nothing checks that a given row's button reaches that row's goods.

I want the shop set up the way its scene file would be, with one function for it. It hides the top-up dialog as before. It puts a real ItemData prefab into UI_Shop, carrying a Button and a UI_ShopItemData whose OnPurchaseItem is hooked up as a persistent listener. It also puts a HonorShopItemData prefab in place, whose ItemButton is wired to UI_HonorShopItemData.OnPurchaseItem. I use persistent listeners rather than runtime ones because the rows are clones, and probably only persistent listeners travel with Instantiate. Wire currently takes a Component and destroys the placeholder's gameObject. A prefab is a GameObject, and the old field value may be either a GameObject or a Component. So Wire should accept UnityEngine.Object and resolve the placeholder from either kind before destroying it.

The honor store has a catch: its refresh draws goods at random, so "the second row" would not be stable. Before the refresh I set game.Server.Random to CatchTests.Draw(0), so the goods come out in their order, with 5 and 8 honor first. The existing first-row honor check already asserts that the held currency dropped by goods.coin.

The tests should pin down several things. In the goods shop, tapping "ItemData(Clone) 2" and confirming takes the coins from 3000 to 2500 and gives 20 of item 28. Tapping row 3 and confirming pays in diamonds, shows 50 diamonds, gives 4 of item 33, and leaves coins at 2500. That last point shows each button charges its own currency. In the honor store, tapping "ItemButton 2" marks honorstore[1] bought (its coin turns negative) and charges its own coinid. The diamond-pack failure test taps row 6 instead of calling the method directly, and still expects "購買失敗。" with 100 diamonds kept.